When painting is rejected because the body is damaged, clicking "Repair Body" should open the parts shop for the body, just as opening the parts menu from the main menu does. Right now it forces the repair setup on a shop that may not be ready and can leave the shop hidden.

Today `RepairBody` on `RejectCustomizationMenu` activates the `MyPartsMenuManager` object and then calls its public `SetUpRepair` directly. `SetUpRepair` indexes `allPartsPrices` by `activePartSectionMenuIndex` and `onDisplayPartIndexes`, so calling it from outside, before the shop has set up its own display state, probably indexes data that isn't ready yet. The manager also sits under `PartsMenu`, so activating it alone doesn't make it visible while its parent menu is closed. The scene's OnClick list on the button already opens the parts menu first. So `RepairBody` should only activate the shop and close itself. `SetUpRepair` becomes private so the shop is the only thing that runs it.

The test scene builder has to mirror that OnClick entry. It gets a listener on `RepairBodyButton` that invokes the main menu's `PartsMenuButton`. The test must look for the manager at `Canvas/PartsMenu/MyPartsMenuManager`. It checks that Close leaves the shop hidden, that Repair Body shows it, and that no errors are logged. It first goes through `BuyVehiclesMenuButton` and `ShowVolvos`, probably so that vehicle and part data exist before the shop opens.